The hand-written registration extensions for semantic tokens, the semantic tokens delta request, call hierarchy and type hierarchy name the service-provider parameter of their handler factory lambdas inconsistently and unhelpfully. Some use `a`, others use `_`, and `_` normally signals a discarded argument even though these lambdas do use it to resolve `IProgressManager`. Readers who compare these files with one another, or with the rest of the protocol extensions, find the inconsistency confusing. Each of these lambdas should give the parameter a clear name that shows it is the service provider. Behaviour must not change.

In this file, the three `registry.AddHandler` overloads for `TextDocumentNames.SemanticTokensFull` build a `LanguageProtocolDelegatingHandlers.PartialResult<SemanticTokensParams, SemanticTokens, SemanticTokensPartialResult, SemanticTokensRegistrationOptions, SemanticTokensCapability>` from a lambda whose parameter is called `a`. That parameter is used only once, as `a.GetService<IProgressManager>()`, to hand the progress manager to the delegating handler. The other arguments are the adapted handler, the adapted registration options and `SemanticTokens.From`, and none of them involve the parameter. The delta registrations follow the same pattern with `a`. The call hierarchy prepare registrations use `_`, which is misleading because the argument is not discarded. The type hierarchy supertypes registrations use `a` too.

Nothing is functionally wrong. The problem is readability. Lambda parameter names are local to the lambda, so I can rename them freely without affecting any caller. I'll use `services`, since it says exactly what the argument is: the service provider the factory resolves from. I could use something longer, such as `serviceProvider`, but that would make already long generic constructor lines even longer. Keeping `_` where the argument is used would preserve the wrong signal. I also considered changing how the factory gets its dependencies, for example by capturing the progress manager differently, but that would be a behavioural change beyond this task, so I'm keeping it strictly a rename.

The edge case to watch is shadowing. Inside these lambdas, a nested lambda must not already use `services` as a parameter or local name. I'll check this in each factory. The converters here are method groups or `values =>`/`from =>` lambdas, so that looks fine. The rename has to reach every use inside each lambda body. If one `a.GetService` were left behind, the build would break, or it would bind to an outer `a` if one existed, which probably isn't the case here. The same rename applies to the delta, call hierarchy and type hierarchy files. Other handwritten extension files may have the same pattern and still need a look, so the naming can be made uniform everywhere.

No new tests are needed, because behaviour is identical. The existing tests that register semantic tokens, delta, call hierarchy and type hierarchy handlers through these delegates should keep passing. They should still confirm that the resolved `IProgressManager` reaches the partial-result handler and that partial results still flow. A clean compile is the main check that no stale `a` or `_` reference remains.